Each time the hero data screen is opened again, a new hero display is created and the previous one is never cleaned up. Old hero visuals pile up inside the container, can overlap the current hero, and waste memory. Only the current hero should be displayed.

In the init path, after storing `hero` and `prizeData` from the parameters, the screen instantiates a fresh `HeroGUI` from `heroGUIPrefab`, parents it to `heroGUIContainer`, and resets its rotation and scale. The comment says a new one is made on every init, but nothing ever destroys the one from the last init. Since screens like this are probably reused rather than rebuilt, every reopen leaves another hero GUI under the container.

I'll keep a reference to the instance I create in a new field. Before instantiating, if that field is non-null, I destroy its gameObject. This is safer than clearing every child of `heroGUIContainer`, which might hold other objects. Unity's overloaded null check also handles the case where the old instance is already gone. Destroy is deferred to the end of the frame, so the old object lingers briefly, but it is still fine to reparent the new one right away. A test should open the screen twice with different heroes and confirm the container ends up with only one `HeroGUI`, showing the second hero.